Tests can make a company-service operation fail, but they have no way to bring the network back afterwards. I want a test to be able to restore the original service mid-test, so that it can check that a failed add keeps the entered quantities and a retry then succeeds.

Today FailCompanyOperation replaces App.CompanyService with a CompanyServiceManager around a FailingOperation proxy. That proxy wraps the current service and throws for the named operation. The method returns nothing, so the wrapped service can only be reached through the proxy. A test that wants the network to come back partway through has nothing it can assign. The new quantity-page test needs exactly that: one add fails, the entered values stay as 2, 12 and 18, then the service comes back and the second add lands 3.000.

The least intrusive fix is to capture the current service before wrapping it and return it. The caller can then assign it back to App.CompanyService. I considered adding a separate restore helper or making the fixture hold the previous service. Both add state or API for what a return value already gives. Existing callers that ignore the result keep working unchanged. The test should pin down that only the named operation fails while it is active, and that after the service is restored, the retried add succeeds without adding an alert.